The work-order certification goal does not track progress during a run. Its listeners still hang off the old GameUI event system and the old RunInitialized state. Nothing in the base goal marks a goal complete or tells the game's listeners that it changed. GoalChangedEvent also comes back empty. So a goal such as "complete two work orders" never moves while objectives are finished in gameplay. We want it to count the objectives completed during gameplay, report that count as its progress, become complete once the count reaches its required amount, and raise a single goal-changed notification when that happens.

Right now the work-order goal registers for GameStateChangedEvent and ObjectiveCompletedEvent through Core.Instance.EventSystem. It checks Game.Instance.CurrentState against GameState.RunInitialized. The game now runs on Services.Events and GameSession.CurrentGameState, where the equivalent phase is GameSession.GameState.Gameplay and the state event carries GameState and PrevGameState. So the goal never hears objectives complete. Even if it did, BaseRuntimeCertGoal has no completion flag, SetGoalToComplete or action lists. GoalChangedEvent.GetEvent returns null, so nothing could be raised.

My plan is to move the goal onto Services.Events and GameSession. It keeps the same shape as before: a state listener is always on, and the objective listener is added only while in Gameplay, either at Initialize or on the transition. I'll give the base goal SetGoalToComplete, which sets mIsGoalComplete and raises a populated GoalChangedEvent. It also gets update and success action lists behind a small ICertGoalUpdateAction interface. For the count itself, I'd rather have ObjectiveCompletedEvent report WorkOrdersComplete by querying BaseObjectiveData in the default world than keep a private tally in the goal. The world already knows which objectives are complete. Asking it avoids double counting and drift after a save restore. The goal's saved progress key comes from RunSummaryItem.CompleteWorkOrdersHashedKey. GoalChangedEvent.OnEventReleased must clear ChangedGoal so pooled events don't hold stale goals.

The test should build two PAT objectives with an action amount of 1 and a WorkOrderGoal requiring 2. It enters Gameplay before Initialize so the objective listener is registered at once, and runs UpdateObjectiveStatusSystem a frame at a time. After one tracker increments, progress should be 1 and the goal incomplete. After the second, it should be complete, and exactly one GoalChangedEvent should have named this goal. That pins down both the threshold and that completion fires only once. Cleanup must deactivate the goal, unregister the listener, and restore the previous game state so other tests aren't affected.